Reading a file into bytes leaves the file handle open, so the file stays locked afterward. Separately, when the saved profile exists but cannot be decrypted or deserialized, the trade manager ends up null and later code fails. Both cases should behave cleanly.

The byte-reading helper opens a FileStream and wraps it in a BinaryReader, reads the whole length, and returns without closing anything. Until the finalizer runs, the handle stays open. That can block later writes or deletes of the same file, and repeated calls leak handles. Wrapping the stream in a using block disposes it on return and also when an exception is thrown before the catch. The BinaryReader doesn't hold anything beyond the stream, so disposing the stream is enough. The behaviour on a read failure inside the catch stays as it is.

In the profile load, DecryptAndDeserialize is called only when the profile file exists. When it does, its result is assigned straight to TradeManager. If that call returns null, for example from a corrupt or unreadable profile, TradeManager is left null, unlike the branch where no file exists. Falling back to a fresh TradeManager with a null-coalesce keeps the same outcome either way. A test should load a garbage profile and check that TradeManager is non-null. Another should read a file and then confirm it can be opened for writing straight away.